When the device selected in the discovery list leaves the list, for example on a refresh or when the device goes away, the control throws from its selection-changed handler and can bring down the host program. It should instead treat this as no device selected.

In upnpDevicesListBox_SelectedIndexChanged, the device is read by casting discoveredDevicesListBox.SelectedItem to DeviceItem and taking its Device. Only InvalidCastException is caught, and that covers the "No devices found." string item. When the selected entry is removed, SelectedIndexChanged fires with a null SelectedItem. Casting null then throws a NullReferenceException. The doc comment calls this an unboxing failure, so DeviceItem is probably a value type. Nothing catches that exception, so it escapes the event handler.

I could check SelectedItem for null up front. But the handler already treats a failed read as "no selection" by catching, so I will add a catch for NullReferenceException next to the existing one and extend the doc comment to match. upnpDevice then stays null and takes the same path as an empty selection. An "as" cast would not fit if DeviceItem is a struct. A test should select a discovered device, make it leave the list, and check that no exception escapes. It should also check that the control returns to its no-selection state.